In the cancel click-and-collect menu helper, the string parameter naming the OrderLogic handler is called `eventTrigger`, while the local EventTrigger object is called `eventTrigger1`. The names mislead readers about which is the method name and which is the trigger. They should read clearly, with no change in behaviour.

BuildCancelClickAndCollectWorkFlowMenuItem takes a string that is only ever used as MethodInfo.MethodName on OrderLogic, as the "TriggerCancelOrderAsync" call site shows. That string is named eventTrigger, so the EventTrigger instance built from it had to be called eventTrigger1. Reading `MethodName = eventTrigger` suggests an object is being assigned where a name belongs. This matters here because the handler is resolved by name at runtime, and a rename of the OrderLogic method breaks without a compile error. I'm renaming the parameter to triggerMethodName, which says what it holds, and the local to eventTrigger, matching its type. I'm not making the existing comment about runtime lookup more explicit: the name now points readers at that coupling.

This is a pure rename. The callers pass the string positionally, so they need no edit. No lookup, no ExecuteTrigger call and no early return on a false result changes. I'm tidying the similar `stack` local next to PopWorkflow elsewhere, which is really a "popped" flag. No new test is needed. Existing coverage of cancelling an order via the menu should still pass unchanged.